In the control's link handling, the out value from LinkWarnings.LinkWarning is held in a local called "error", even though on success it is the link that gets opened. The name misleads readers of both the menu path and the single-click path. Rename it so it says what it holds, with no change in behaviour.

There are two places where LinkWarnings.LinkWarning is called with LastFormattedWord and FindForm(). One is the MenuType.Link case of the menu switch, used when Links.SingleClickLinks is off. The other is the mouse handler, which only runs when the button is not Right, MenuType is Link, single-click links are on, Shift is not held, and nothing is selected. Both declare a String named error, pass it as the out argument, and hand it to Files.OpenLink when the call returns true. A comment already says the out value holds the link on success, so calling it error works against that comment and against the call that uses it. I still need to check what LinkWarning puts in that value on failure, but neither caller reads it in that case.

The fix is to rename the local to link in both methods and leave the conditions, the Files.OpenLink calls and the comments as they are. I am not changing LinkWarning's signature or its out parameter name, because the goal is to make the callers clear with no behaviour change. No other file needs to change. Since behaviour stays the same, there is nothing new for a test to pin down beyond the existing link-opening behaviour still passing.